The string getters on our game-class wrappers, such as the buff Description here, convert native results through an unclear helper, IL2CPP.TalreZoringToManaged, rather than the standard string conversion. These wrappers should use the standard conversion so they build against the interop runtime and return readable managed strings.

In this getter, Description gets the virtual method from IL2CPP.il2cpp_object_get_virtual_method and calls it with il2cpp_runtime_invoke. It then raises any native exception through Il2CppException.RaiseExceptionIfNecessary and passes the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear and probably does not match the conversion the runtime actually provides, so these getters likely fail to compile or bind. The standard helper is IL2CPP.Il2CppStringToManaged, and I will call it directly.

I will change only the conversion call. The invoke and the exception check stay as they are. I will not add a local alias or shim under the old name, because that would keep the unclear name alive. The same call appears in many other wrappers: debuffs, level data, strategies, configs and the WebsocketInfo field getter. All of them need the same replacement, and I still need to check for any remaining uses. A test should confirm that Description returns the native text and that a null native pointer returns null.